The interact action in town does not build against the current simulation types. Its resident lookup is wrongly grouped, and it checks service and ground kinds that the campaign no longer uses. Interacting should work again: heal at healers, talk with sages and ordinary citizens, open the other service modals, and travel from stairs, open doors and portals.

Right now the interaction handler writes `selected ?? world.Map.Residents.FirstOrDefault(...) is { } resident`. Because `is` binds tighter than `??`, the pattern applies only to the fallback lookup, and the result is a bool rather than a resident. I'll put the whole null-coalescing expression in parentheses so a passed-in resident still wins and the first resident in service range is the fallback. The service checks use `Heal`, `RareTrader` and `Locksmith`. The campaign's `Service` enum now uses names like `Healer`, `Trainer`, `Merchant` and `Citizen`, so I'll test `Service.Healer` for the immediate `HealAtTown`. Conversations will go to `Service.Sage` or `Service.Citizen`. The story fixtures open a conversation with Sage Elowen and target a citizen, so that fits, though I should confirm `Sage` exists in the enum.

The travel check names `Stair`, `Gate` and `MindShrine`. I'll switch it to `Ground.Up`, `Down`, `DoorOpen` and `Portal`, and I need to confirm those members exist. Halls are built with `DoorClosed` doors, so standing on a closed door will not trigger travel, which seems intended. The modal name still comes from the lowercased service name, so the modal keys elsewhere probably need checking against the renamed services. A test should check four things: a passed-in resident overrides the range lookup, a healer heals without opening a modal, a citizen opens a conversation, and `Travel` fires on each of the four ground kinds.